The stat-updater methods used by the tile-serving metrics have names that don't match what they record. The failure updater's method is called RecordTileKind but counts a failed tile. The four serve-time updaters have methods called RecordTileLatency, RecordTileRender, RecordTileEncode and RecordTileSend, yet they record cached, pre-generated, pre-rendered super-tile and rendered super-tile retrievals. Readers tracing a counter back to its writer are misled. Please give each method a name that says what it actually records. Behaviour must not change.

Each Record* entry point in this class builds a small updater struct, carrying a Kind and sometimes a Duration. It then passes one of the struct's methods to Collector.UpdateCurrentStatBlock. Those methods live in another file, and their names don't fit their bodies. The one on TileFailureUpdater increments TilesFailed, but it is named RecordTileKind. The one on SynchronousServeTimeUpdater bumps CachedTilesRetrieved and its TimeMs counterpart, but it is called RecordTileLatency. The cache-serve method writes the PreGeneratedTilesRetrieved keys but says "Render". The super-tile ones write the PreRendered and Rendered keys but say "Encode" and "Send". Reading RecordCacheServeTime and seeing RecordTileRender sends me to the wrong counter.

The fix is a pure rename. The new names are CountFailure, RecordCachedRetrieval, RecordPreGeneratedRetrieval, RecordPreRenderedRetrieval and RecordRenderedRetrieval, each following the stat key it touches. I'm keeping the outer method names like RecordCacheServeTime and the updater type names, since other callers probably depend on them. Renaming those would widen the change for little gain. The method bodies stay as they are, so the stat keys, increments and durations don't change. The definitions and the five call sites here have to change together. The methods are internal, so I'll still search the project for other references to the old names before building. No new test is needed beyond a clean build. If any existing test checks the counter values after each Record* call, it should pass unchanged.